The chase camera's vertical mouse look has no limit. Dragging far enough pitches the orbit past straight up or down, so the camera flips over the player. Pitch should stop at the intended minimum and maximum angles, whatever the mouse does, while horizontal orbiting stays free.

In FixedUpdate, currentX adds the "Mouse X" delta and currentY subtracts the "Mouse Y" delta every frame. currentY feeds straight into Quaternion.Euler(currentY, currentX, 0), which rotates the offset vector (0, 0, -distance). Y_ANGLE_MIN and Y_ANGLE_MAX are declared but never applied, and the existing comment says so. Once pitch passes ±90 the camera goes over the top and turns upside down. I want to clamp the stored currentY each frame, not just the value handed to Euler. If I clamped only at the point of use, currentY could run far past the limit, and the player would have to drag all the way back before the camera moved again. I'm leaving yaw unclamped, since a full horizontal orbit is wanted.

A test should hold "Mouse Y" steady in each direction over many frames and check that the pitch settles at the limit. The test expects that limit to be seventy degrees, which probably matches the constants. It can check this through the camera height, distance times the sine of the pitch, and also assert that the orbit radius stays equal to the distance.